Inventory forms in Ixmezo.Winforms.Inventario crash with a NullReferenceException in the products and units grids. This happens when selection changes while the grid has no current row, for example while it is being cleared or refilled. Selection changes should be tolerated without error, so users don't hit unhandled exceptions.

Right now grdProductos_SelectionChanged and grdUnidades_SelectionChanged read CurrentRow.Index straight away, saving it into idxRowgrdProductos_ and idxRowgrdUnidades_. A DataGridView can raise SelectionChanged while CurrentRow is null, for instance during rebinding or when rows are cleared. So this dereference throws. The handlers only cache an index, so the simplest fix is to skip the assignment when CurrentRow is null and keep the last stored index. I could reset the index to -1 or 0, but code that later reads these fields probably expects a valid row. Resetting would change behaviour, while skipping does not.

A sibling inventory form has the same two handlers and needs the same guard. The Ventas forms index _Venta.Detalle by grdDetalle.CurrentRow.Index behind checks on Detalle.Count and, in some places, Rows.Count. Those checks also need a CurrentRow null check, because having rows does not mean a current row exists. Tests should pin down that clearing or rebinding each grid raises no exception and leaves the cached index unchanged.